The enums used across booking synchronization are named inconsistently. SyncAction members repeat "Appointment" in every name, even though the enum only ever describes appointment actions. The recurrence state, recurrence change state and meeting status values also use differing vocabulary in different places. For example, one place checks for a recurring series "Master" and another checks for a "Series". This makes the code harder to read and easy to get wrong. The wanted outcome is one consistent set of names for these values, with every user of them updated and behaviour unchanged.

This file builds SyncRequest objects through small factories: CreateUpdateRequest, CreateCancelRequest, CreateDeleteRequest and CreateCopyRequest. Each one stamps an Action from SyncAction together with the originator and the appointment, and the copy factory also sets AppointmentCopy. The description method treats the copy action specially because it describes both appointments. A folder-label helper prints "Deleted items folder EntryID: " for the delete action and "Calendar folder EntryID: " for everything else, followed by ParentEntryId. Once SyncAction drops the redundant "Appointment" suffix, every one of these references has to move to the short names: Update, Cancel, Delete and Copy. Nothing else in this file needs to change.

I am renaming outright rather than keeping the old members as aliases. C# enums may hold duplicate values, but a switch statement such as the one in the localization code would reject two case labels with the same value if both names were used. Aliases would also keep the inconsistency alive. The same pass covers the other enums. RecurrenceState uses ApptMaster and ApptOccurrence, so both the old Master check in the localizer and the old Series check in ShouldPerformSynchronization become ApptMaster. RecurrenceChangeState uses Created and Deleted, and MeetingStatus uses MeetingCanceled. I still need to confirm that Master and Series really meant the same state; otherwise this is a behaviour change and not just a rename.

One risk needs a look: whether SyncRequest or these enums are ever serialized or logged by name. If they are, the textual form changes even though the numeric values should not. Tests should pin down that each factory sets the expected Action, that copy requests still describe both appointments, and that the delete action still produces the deleted-items folder label.